The field current controller page view builds itself with no arguments and picks its data context from the global ViewModelLocator. It uses the assistant for a real device and a placeholder otherwise. It should instead be built by the assistant with its own page view model, the way the overview page is, so it binds to the right model and shows localized text from the start.

Today the parameterless constructor of _3_FieldCurrentController calls the base with nothing. It then checks ViewModelLocator.Devices.IsActualDevice and sets DataContext to either ViewModelLocator.Devices.Assistant or a new DisconnectedPageViewModel. So the page binds to the whole assistant rather than to its page view model. It also depends on global state. It never calls InitializeComponent or UpdateLanguage in this constructor, so labels such as AutotuningButton.Content probably stay unlocalized until something else triggers an update. The overview page now takes its ViewModel.Pages._0_Overview and passes viewModel.Assistant to the base, and this page should match it.

I'll take the ViewModel.Pages._3_FieldCurrentController as a parameter and pass its Assistant to the base. Then I'll call InitializeComponent, set DataContext to the view model, and call UpdateLanguage. The disconnected placeholder branch goes away here, and whoever creates this page must now supply the view model. Those construction sites still need a look. A test should check that the DataContext is the passed view model and that the autotuning button text is localized right after construction.